Under Mono, when a phone lookup in the phone and person scope tests recurses until the stack overflows, the whole test host dies. The run is then reported as passing, and the remaining tests never execute. The lookups should fail inside the test itself with an ordinary assertion failure, so a broken manager shows up as a failed test rather than a silent green run.

The tests call TestingPhoneManager.GetItem directly: once with id 3 to check the number "555-0200" and the owner "Bob Stone", and with 9 and null to check that a missing or null id gives null. If GetItem throws, and under Mono a stack overflow in particular escapes the test's own frames, the host process ends. The runner then counts the run as passed with the remaining tests unrun. That is worse than a failure, because it hides the problem. I want whatever GetItem throws to be caught inside the test's frames, where xUnit can report it against the right test.

I plan to add a small private static helper that takes an int? id and an IObjectScope. It assigns the result inside a lambda passed to Record.Exception and asserts that the recorded exception is null, so any throw becomes a normal assertion failure. I route all three phone lookups through it rather than wrapping each call site, which keeps the assertions readable and the intent documented once. A doc comment records why it exists, so nobody inlines it back later. The person lookups through TestingPersonManager stay as they are. What this pins down is that the phone lookups complete without throwing and still return the expected phone or null.